When a selection prompt fails or is cancelled, several sample commands show the wrong alert. The else branch reuses the "selected count" text, or other unrelated text, where it should say that nothing was selected. Users should get one consistent message that clearly states no objects were selected.

In this file, two commands handle the case where the selection does not succeed by showing an alert dialog. One alert uses GetSelectedCountMessage and the other uses GetSelectedCountMessageUnicode. Those helpers look meant for the success path, where a count is added to the text. Used alone, they give the user a misleading prompt with no number after it. The same wrong reuse appears in sibling files: GetMessagePart1, GetLabelPart6, GetSelectedCountMessage2 and GetSelectedCountMessageUtf7 all sit in failure branches.

I am pointing every failure branch at one helper, GetZeroSelectionMessage. That way the wording for "nothing selected" lives in one place and does not drift between commands. I keep the success branches as they are in this file. Each helper's text is encoded, so I should not assume what it says beyond its name. A manual check, cancelling each affected command, should confirm the new alert appears. I also need to check that no other caller still depends on the old helpers.